The Grasshopper IFC components build product shapes by calling differently named IfcProductDefinitionShape factories: FromRepresentationItem, Create and fromRepresentationItems. The waste terminal component and its siblings should all call the library's single, current factory, so the components stay consistent and keep compiling.

The waste terminal component casts the connected representation item to IfcRepresentationItem. It passes that item and a fresh ids list to IfcProductDefinitionShape.FromRepresentationItem, which collects the step ids of the shape entities it creates. After the terminal is constructed, the component appends the terminal's StepId to the same list. The problem is naming drift. Other components call the same kind of factory as Create or fromRepresentationItems, so the library exposes, or used to expose, several names for one operation. I am standardising on CreateFromItem everywhere, and I am not adding aliases, because one name keeps every call site uniform.

Here the edit is a rename only. The cast, the ids list, the terminal's StepId append after construction, and the Guid, Name and PredefinedType initialisers all stay as they are. The same rename probably has to reach the stack, sanitary, wall, roof, window and transport components. The roof components also move from same() to IsXYPlane, and the window moves from VoidsElement to VoidsElements, so those call sites need a look too. A test should confirm that ids still lists the shape's step ids first and the terminal's StepId last.